Under Mono, a falling block sometimes lands twice, which corrupts the board. Separately, the word lists can only be loaded by a running game, so they cannot be reloaded from elsewhere (for example, after the player changes their copy, or between tests).

When `tmrDropBlock` is enabled, the block's Move handler calls `checkblocks` directly. Under Mono, moving the block from inside its own Move event re-enters that event afterwards, so the landing is processed a second time. A reentrancy flag seems fragile, because the jump back happens after the inner call returns. Queuing `checkblocks` with `BeginInvoke` instead lets the Move event finish first. The queued call may then run after the timer has stopped or the form has closed, so `checkblocks` probably needs to tolerate that, and I still need to check this.

`InitializeWordList` is a private instance method that reads the instance's `ResourcePath`. To make it internal and static, I switch it to `Program.ResourcePath`, and I must confirm the body touches no other instance state. Tests should pin down two things: a block lands exactly once, and a word list in the save folder takes precedence over the shipped one.